The INChantAudio interface numbers most DispIds in decimal, but StopPlayback, StopRecording, UnregisterCallback, GetResourceByteArrayProperty and WindowProc use hex literals (0x10 through 0x13, and 0x15). The interface comment has to explain that the sequence still runs 1 through 21 without gaps. Readers checking the dispatch table for gaps or collisions trip over the mix. I want every DispId on this interface written in decimal, with the same numeric values, so the continuous 1–21 sequence is obvious at a glance and the comment no longer needs to explain the notation.

Right now INChantAudio declares its members with DispId attributes. Most are plain decimals like 1 and 15. Five are hex: StopPlayback at 0x10, StopRecording at 0x11, UnregisterCallback at 0x12, GetResourceByteArrayProperty at 0x13 and WindowProc at 0x15. The doc comment above GetNumberProperty spells out that 0x10 is 16, 0x13 is 19 and 20 is decimal, just to convince the reader there are no gaps. The notation carries no meaning. It only makes the table harder to audit.

I'll rewrite those five literals as 16, 17, 18, 19 and 21, which are exactly their hex values. Every dispatch ID stays numerically identical, so late-bound callers and the COM type information don't change. The explanatory sentence in the interface summary then has nothing left to explain, so I'll shorten it to the plain statement that DispIds run 1 through 21 without gaps. The other option is to leave the literals alone and keep the comment, but that preserves the confusion the comment was working around. The method signatures, marshaling attributes, defaults and per-method doc comments all stay untouched.

The only real risk is a conversion slip, such as writing 15 for 0x15 instead of 21. I'll check each value carefully. Member 20 already reads as decimal and needs no change. A useful test reflects over INChantAudio, collects every DispIdAttribute value, and asserts they form the set 1 through 21 with no duplicates. That pins down both the gap-free claim in the comment and the unchanged IDs.